The test helper that drives UI actions can answer message boxes and fill in file dialogs, but if the action opens an ordinary modal form, the test blocks and cannot go on. I want the helper to close a form of a given type when it appears and record that it showed up, so tests can check that a form was opened.

Today Run starts a 20 ms Timer and checks the open forms on each tick. For a file dialog's owner form it puts the file name into fileNameComboBox and invokes FileDialog's OnClickOpenSaveButton. For a visible MessageBoxForm it records msgbox_text and answers it. Any other modal form shown by the action just sits there, so ShowDialog never returns and the test hangs.

I'm adding an optional parameter, close, that takes a form's type name. When a visible form's GetType().Name matches it, I add "[name]" to messages and call Close. Writing it into the same list keeps the order of events together with the message-box texts, so one assertion can check the whole sequence. Matching by type name fits how the helper already picks out MessageBoxForm. The Visible check means a form that is already closing or not yet shown is not logged twice. Because close defaults to null, callers that omit it never match a form and see no change, so existing calls keep working. A test should open a known form, confirm that "[FormName]" appears in order with the message texts, and confirm that the action finishes.